Email and SMS notifications for record changes never go out. Every caller sets up empty address strings and calls the address lookup for the record's table and entry. The strings stay empty afterward, so the "is there an email address?" checks always fail and nothing is sent. Callers should receive the looked-up addresses so that notifications reach their recipients again.

In this file, four notification routines each declare EmailTo and SMSTo as empty strings. Each then awaits GetEmailSmsAddress(obj._TableName, obj.EntryID, EmailTo, SMSTo) and discards the result, and only sends if EmailTo != "". Strings are passed by value, and an async method can't take ref or out parameters. So whatever the lookup computes never reaches the caller, and EmailTo is always "". The same pattern shows up across many model files, under local names like HeadMail, Emails, SmsTo, SMS1 and MobilePhoneNumber.

The lookup probably needs to return both addresses as a tuple, and every call site can deconstruct it into its existing locals. I'd rather do that than restructure each routine, because it keeps each fix to one line and the `!= ""` checks don't change. A mutable holder object would work too, but it adds ceremony at every caller. I'll leave the two string arguments in place so the signature change stays small. Still to check: the method itself must actually build and return the pair, and any caller I miss will keep compiling while silently discarding the result. So I need a search for every call, including ones qualified through Utils or Services.MyCode.Utils. A test should pin down that a record with configured addresses yields non-empty email and SMS values at the caller, and that a record with neither configured sends nothing.